Three of the date helpers in the common utility give wrong results. The week first-day and week last-day formats break on Sundays. First-day lands on the Sunday before instead of the same day, and last-day returns the Saturday before instead of the coming Saturday. The timestamp format ignores the date it is given and uses the current time, and the timestamp is computed from local time rather than UTC, so it shifts with the machine's offset. The "recent days" WHERE helper returns an empty string when no day falls in the window, which produces broken SQL after WHERE. All three need to return correct, usable values.

The week cases build on GetWeekInt, which counts Monday as 1 and Sunday as 7. The first-day branches subtract that value outright. That works Monday through Saturday, since each lands on the preceding Sunday; Wednesday 2024-05-15 gives 2024-05-12. On a Sunday, though, subtracting 7 goes back a full week. The last-day branches use 6 - dayToFirst, which is -1 on a Sunday and so yields the Saturday before. They also guard against 0 with a branch that the existing comment admits only fires for an out-of-range DayOfWeek. The comments describe a Sunday..Saturday week, and the code doesn't deliver it for Sunday itself.

The smallest fix is to take GetWeekInt(date) % 7 in all four branches. That leaves 1–6 unchanged and turns Sunday into 0. First-day then subtracts 0 on Sunday and returns the same date, and last-day becomes a plain 6 - dayToFirst, which gives 6 on Sunday, the coming Saturday. With Sunday mapped to 0 the zero guard is meaningless, so I'll drop it. I could change GetWeekInt itself to return 0 for Sunday, but other callers may depend on its Monday=1..Sunday=7 numbering, so I'd rather not touch it. The modulo keeps the adjustment local to the week cases. I'll rewrite the comments to say Sunday is 0.

The _Str_TimeStamp branch calls GetTimeStamp() with no argument, so it always reports "now" even when the caller passed a specific date. Passing date through is the obvious fix. GetTimeStamp itself subtracts the 1970 epoch from a value in local time, so the result is off by the UTC offset; the existing comment even says so. Converting with dt.ToUniversalTime() before subtracting gives real Unix seconds. One caveat is that ToUniversalTime treats a DateTimeKind.Unspecified value as local. That matches how these helpers seem to treat dates, and a value already marked Utc is left alone. Rounding through Convert.ToInt64 stays as it is. Any caller that stored or compared the old offset-shifted values will see different numbers, so that should probably get a look.

In GetDateWhereStr the early exit already returns "1=1" for a missing days value or column name. The loop runs from 1 up to but not including tempDays, so days <= 1 appends nothing and the method returns "". A caller appending that after WHERE ends up with invalid SQL. Returning "1=0" when the builder is empty keeps the result usable and means "no rows", which is the honest reading of an empty window. Returning "1=1" would quietly match everything, which is the opposite of what was asked. I'll update the comment to name both sentinels. The 10-day cap and the fact that today is excluded stay as they are.

Callers that check for an empty string from GetDateWhereStr would break, so it's worth searching for that pattern. Nothing else in the file seems to depend on the old Sunday behaviour, though that's worth confirming too.

Tests should cover a Sunday: for 2024-05-12, first-day is 2024-05-12 and last-day is 2024-05-18. A weekday should be unchanged, with Wednesday 2024-05-15 giving 2024-05-12 and 2024-05-18. A Saturday should give 0 from last-day, and the AndStartTime/AndEndTime variants should follow the same dates. For timestamps, a known UTC instant should give its Unix seconds regardless of the machine's time zone, and _Str_TimeStamp should honour the passed date. GetDateWhereStr with days of 0 and 1 should return "1=0", with null days "1=1", and days of 3 the two-day clause.